Exporting a report to HTML into a folder that already has subfolders can damage those subfolders. Any existing subfolder that happens to hold a file with the same name as the export gets treated as export output, rewritten and deleted. Only folders created by the export should be processed.

Right now, after Report.Export() runs, the code scans every subdirectory of the target folder. It takes any subdirectory where Directory.GetFiles finds exactly one file named like jmenoSouboru and treats it as export output. It rewrites that file into index_new.htm and then deletes the folder. A folder the user already had, which only happens to contain a same-named file, gets wiped along with the real output. The fix is to snapshot Directory.GetDirectories on the target folder just before Export(), in puvodniAdresare, and skip any folder found in that snapshot. I could try to guess which folder is the export output by name pattern or timestamp, but that is fragile. A before/after comparison is exact and cheap.

One edge case: the comparison uses Array.IndexOf on path strings, so both GetDirectories calls must build the parent path the same way. They both get it from jmenoSouboru with the file name removed, so they should match. The same pre-existing-folder filter is needed in the other export routine, the one that moves images and deletes recursively. A test should check two things. A subfolder created before export that holds a same-named file must survive untouched. The folder the export itself creates must still be processed.